The property-form windows refer to child windows by an inconsistent mix of eChildWindow names, such as HCM6thBikeForm, CWHCM6thPedestriansData and ChildWindowHCM7thPed. These forms should all use one consistent naming scheme, so that mode-tab switching and form identification resolve to the same windows everywhere and are easy to follow.

In the HCM 6th pedestrian form, the BicycleModeTab branch opens eChildWindow.HCM6thBikeForm, and PropFormType returns eChildWindow.HCM6thPedestrianForm. The vehicle form opens the same pedestrian and bicycle windows under other names, CWHCM6thPedestriansData and CWHCM6thBikesData, and the HCM 2010, HCM 7th and TWSC forms have their own variants. Two names for one window are easy to mismatch, and a mismatch could break tab switching or window tracking. The enum is being settled on a cw-prefixed scheme, so here I use cwHCM6thBicycleForm for the bicycle tab and cwHCM6thPedForm for PropFormType. Those are the same names the vehicle form now uses.

I am not adding aliases for the old names. The enum changes in the same pass, so the compiler flags every stale reference across the HCM 2010, 6th and 7th views, including the vehicle form's SetupColumnsFormType, which becomes cwTiming. I still need to check anything that maps these enum values by ordinal or string, such as saved layouts. A test should confirm that clicking the bicycle tab opens the bicycle form and that the pedestrian form reports cwHCM6thPedForm. It should also confirm that the vehicle form's pedestrian button opens that same pedestrian window.